On Mono, creating an order through this method silently loses its work. The order, its product list and any auto-reservation are written inside a TransactionScope, but the transaction is not committed when running under Mono. Order creation should persist reliably on Mono, as it does elsewhere.

Right now the TransactionScope is opened first, and the EntityHelper.Entity context is created and disposed inside it. CreateOrder, OrderAddProduct and, when isSendOrderRefusal is set, OrderAutoReservation all run on that context. The context opens and closes its connection implicitly. Then transactionScope.Complete() runs after the context has already been disposed. Mono has a known issue (mono/mono#16440): if the enlisted connection is closed inside the scope, the transaction is not committed, so the whole order vanishes.

My fix keeps the connection alive for the full life of the scope. I create the context outside the TransactionScope and open context.Connection explicitly as soon as the scope starts. Because the using blocks nest in that order, Complete() and the scope's disposal both happen before the context is disposed. One explicit open also keeps every operation on a single connection, rather than reopening it per call, which is probably what closes it mid-transaction.

I'll put a comment explaining the Mono reason, so nobody later "tidies" the nesting back. Both branches of isSendOrderRefusal should be tested on Mono to confirm the order and its products are actually saved. An exception path should be checked too, to confirm nothing is committed when Complete() isn't reached.